The helper that reports a StreamReader's true byte position in its underlying stream gives wrong offsets once the text has multi-byte characters such as accented letters in UTF-8. It should return the exact byte offset of the next unread character, so that seeking back or resuming reads lands correctly.

Today the helper reads the private `charLen` and `charPos` fields through reflection. It starts from the stream position minus `charLen` and adds back the encoded size of the characters already handed out. That mixes units: `charLen` counts characters, but the stream position has moved past the bytes of the whole buffer. The result is right only when every character is one byte. When `charPos` is zero it returns the position minus `charLen`, which is wrong for multi-byte buffers too. The correct view is that the stream stands past every buffered byte, so I should subtract the encoded size of only the characters not yet consumed, the range from `charPos` to `charLen`. When the buffer is fully consumed, the raw stream position is already the answer. This uses a single unit, bytes, and avoids re-encoding the consumed part.

A test should read a few lines of UTF-8 text containing multi-byte characters, compare the reported position with the real byte offset, then seek there and check that reading continues at the same character. It should also cover the cases where the buffer is fully drained or nothing has been read yet. Bytes the decoder holds from a split multi-byte sequence are probably still not counted and need a look. Callers that relied on the old value should also be checked.